The tests' web requests use one application folder under the system temp directory, shared by every checkout on the machine. When two checkouts run tests, one can read or overwrite the summary template another copied there. Each checkout should have its own folder.

Right now TestWeb's static constructor builds its application folder as remotetech-tests-web under Path.GetTempPath(). It creates that folder and sets ".appPath" to it, so ConfigurationManager.AppSettings inside a request sees the machine-wide settings that ConfigureAppSettings fills. ClosingTests builds the same temp path on its own, copies CallSummary.xslt into its config/xsl, and one summary test refers to that file as well. Because the temp directory is machine-wide, two checkouts running at once share the folder. One run's copy of the template can replace or collide with another's, and a test that changes the template can affect the other checkout.

I'll root the folder at this checkout instead, .run/tests-web under RepositoryRoot(). I'll expose it as a public static field so ClosingTests uses the same value and stops rebuilding the string. Duplicating the path would drift. The field initializer runs before the static constructor body, so the directory is created from a value that is already set. The ".run" folder probably needs to be ignored by version control, which still needs a look. A test should check that the template the summary reads is the copy under this checkout's folder.